The security business class does not compile against the current shared enumerations. It still refers to logical-state members named alta, modificado and borrado, which no longer match. It also keeps an unused SqlClient import. Saving users and permissions must build and work again, and be testable against a temporary database.

Today the grabar loop in this business class switches on each entity's EstadoLogico. The alta case calls seguridadData.Crear, modificado calls Modificar, and borrado calls Borrar, passing only the user. Other code, including the new tests, now uses EstadoLogico.Nuevo, Modificado and Borrado, so the old lowercase member names probably no longer exist and this file fails to build. The fix is to rename the case labels to the current members. The Crear, Modificar and Borrar calls and their arguments stay as they are. The System.Data.SqlClient using is not needed here, so I drop it.

I am not adding aliases to the enum. The rest of the solution, such as the RelacionSB view model moving to UIState.Edicion and Visualizacion, is being aligned to the new names, so the old names should not linger. Any other file still switching on the old names needs a look.

A test should save a user marked Nuevo and check that the user exists with the right permissions. It should then modify and delete that user, and confirm that a deleted user falls back to the DEFAULT permissions.